This is a readability cleanup in the launcher's settings pages; the settings UI should behave exactly as it does today. A few spots are confusing to maintainers. One local name says nothing about what it holds. One null test cannot ever fail. Some leftover per-iteration copies exist only to guard lambda captures. Clear names and no dead checks make the row-building and search-jump code easier to follow.

In LauncherPage, the search-jump code looks for the first focusable control in a row with `Descendants(row).OfType<Control>()`. The predicate then also tests `c != null`. `OfType<Control>` never yields null, so that check is dead and only suggests a case that cannot happen. I drop it. The remaining conditions stay as they are: Focusable, IsTabStop, IsEnabled and IsVisible.

In the segmented-choice branch, the card returned by `Add(Card(...))` is stored in a variable called `dotted`. The name says nothing about what it is. I rename it to `segmentedRow`, because it is the row hosting the Segmented control. It still receives `Choices` and has the note stored on its `Tag`. Only the name changes. The selection before subscribing to Changed, and the return of `segmented`, stay the same.

GraphicsPage gets the same kind of cleanup:
- `fsr411` becomes `fsr411Available`, so it no longer reads like a choice value.
- The `key2`/`title2` copies go away, since foreach already gives each closure its own variable.

Nothing here should change behaviour. Existing UI tests around search focus, segmented selection and FPS-counter toggles should pass unchanged. That includes checking that each counter toggle writes its own ini key.